Web API methods in the weighing service can only take the raw request body as a single string parameter. Methods declared with several typed parameters cannot be called properly. Handlers should be able to declare named, typed parameters that are filled from the request's JSON, with omitted fields defaulting sensibly.

Each API method is described by an ApiInfo that carries its ParameterInfos. The invocation path probably hands the request content over as the only argument, so only methods written with a single string parameter work. A method with several parameters gets the wrong argument count or types. I'll build the argument array in one place. With exactly one parameter I keep passing the text unchanged, so existing handlers behave as before. With more than one, I parse the content as a JObject, or use an empty object when it is blank, and fill each parameter by name, matching case-insensitively. Each value is converted with ToObject to the parameter's type.

A missing field falls back to the declared default value. If there is none, it becomes default(T) for value types and null for reference types. I'm not adding a custom binder, because Newtonsoft is already the natural tool for this. A method with zero parameters also goes through this path and yields an empty array when the content is blank or a JSON object, which is fine. The call site still needs a look so it uses this helper. Tests should cover: a single-parameter method receiving the raw text, case-insensitive name matching, defaults for omitted fields, and blank content.